The ending test for the results screen checks the page-two total against internal counters rather than against what the screen shows. It should confirm that the total on page two equals the sum of the point rows the player actually sees on both pages.

Right now the test reads the first results page and asserts that `GameForm.ClearPoint.Sum()` equals `GameForm.ClearPointTotal`. It then moves to page two and looks for `YEN(ClearPointTotal) + "P"` on screen. That ties the test to an internal relationship between two fields, not to the displayed breakdown. A total that does not match its visible rows would still pass. I would rather take the rows from the screen text itself. I keep both page captures, join them, and pick the point rows: lines that start with a space and end in "P", in the form " 1,234P". I strip the "P" and the commas, parse each row, sum them, and expect `YEN(sum) + "P"` on page two. With `YEN` now always giving plain comma-separated yen, the formatting is predictable.

The filter has some edge cases. The first page's " NP" line for `Shikin / 100000` matches the filter, so it counts as one of the rows. That is probably intended. The total line itself must not match the filter, or `int.Parse` will fail on it. I still need to confirm its exact leading characters. The later check that `ClearPointTotal` equals `KirokuSuzi[0]` stays as it is. The test should pin down that the displayed total agrees with the displayed rows.